Two problems with culvert projects. First, in the CHBDC CSA S6-06 path, two properties that take their values from Table 7.13 look up the vertical installation type, even though they are meant to reflect the horizontal one. When the two installation types differ, the values are wrong.

Second, saved files do not carry three live-load settings: whether distribution width is limited to culvert length for fills under 2 ft, the same for fills over 2 ft, and whether axle overlaps are combined. These need to survive a save and reload, and both writers must agree on the file layout.

In the `else` branch of two getters, `CHBDC_CSA_S6_06.Table_7_13` is called with `m_eInstallTypeVert`. One getter takes the third out value and the other takes the second. Everything else in these getters is tied to the horizontal side, so passing the vertical installation type looks like a copy-paste slip. The fix is to pass `m_eInstallTypeHorz` and leave the out-parameter positions exactly as they are. The branch that runs when the `if` condition holds is not touched.

For saving, the v3.3 region writes `m_rSurchargeDepth` and then `m_iMaxNumberOfLanes`. The limit-to-culvert-length settings have no slot between them. The v4.2 region likewise goes straight from `m_bAlwaysIncludeDistSteel` to `m_rAggregateMaximumSize`. I am adding two bools after the surcharge depth and one bool after the distribution-steel flag, and the other writer does the same at matching positions. The position has to be identical in both writers, and the reader code still needs a check to confirm it reads these fields in this order.

The fields `m_bLimitDistributionWidthToCulvertLength...` and `m_bCombineAxleOverlaps` are nullable. When they are null I derive the value from the enums. A fill limit is true for `AllFillDepths` or for the matching `FillsLessThan2ft` / `FillsGreaterThan2ft` option. Combining is true unless the method is `DoNotCombine`. I could write the enum as an int instead, but the other writer already writes plain bools, so the format stays bool-based.

Tests should round-trip a file with the nullable fields null under each enum option, and again with explicit values. They should also check that the getters return horizontal-type table values when the vertical and horizontal installation types differ.